The lexer's tokenizing entry point goes by several names across the codebase, including TokenizeLine, Parse and single-letter names, and token members like e, b and a are cryptic. Callers should use one clear, consistent name for tokenizing, so the code reads plainly and stays easy to maintain.

In the JSON reader, tokenization happens in two places. One flattens newlines and carriage returns to spaces, so offsets into the original text still line up, and calls TokenizeLine once. The other calls TokenizeLine line by line with a per-line Whitespace starting state to find "//" comment tokens. Elsewhere, callers reach the same lexer entry point as TokenizeLine, Parse or a, and token fields are read as e, b and a. That naming confuses readers.

I am settling on Tokenize as the single name. It fits whole-text input as well as single lines, which TokenizeLine does not. In this file only the call sites change. The arguments, the ref state and the null-result handling stay as they are. Every other caller has to move to Tokenize too, along with any old name that still remains. A build across the whole project probably catches any caller I miss. Existing JSON parsing tests should pass unchanged, including the case where the lexer returns null and the case where the input is empty.